PlaceholderCollection.AddRange currently accepts any array of CustomPlaceholder without validation. Empty, reserved, or duplicate placeholders get in through it, although single adds reject them. Batch adds should enforce the same rules and should reject duplicates within the batch, so the collection never holds invalid entries.

Right now AddRange hands the array straight to InnerList.AddRange and raises Changed once. CheckItemBeforeAdding never runs, so empty, reserved or already-present placeholders get in, and the existing comment admits as much. I want validation that fails before anything is added. A partial batch would leave the collection half-changed with no Changed event. So I check every item first and only then do the single InnerList.AddRange and OnChanged.

CheckItemBeforeAdding probably compares against the items already in the collection. It cannot see duplicates inside the incoming array, because none of those are in the list yet. So for each item I also compare its Placeholder with the earlier items in the array and throw errDuplicatePlaceholder on a match. The loop is quadratic, but batches are small. The sibling collection class with the same AddRange needs the identical guard.

Tests should cover these cases:
- an in-batch duplicate throws;
- a reserved or empty entry throws;
- after any throw, the count is unchanged;
- a valid batch fires Changed exactly once.